In Skill_0283's deck pick, the maximum number of cards the player may take is written as a bare literal 1, not through a named count. We want this limit read from a single named value, in line with the other skills being tidied the same way. The limit then stays easy to find and adjust, and the skills stay consistent.

Right now the Skill_0283 selection sets up m_SelectCardListFlow with NUM_MIN_MAX and TARGET_ID types. It puts MaxNum at the literal 1 and MinNum at 0, so the player may take up to one card matching TARGET_SYS_ID or decline. The behaviour is fine. The trouble is that the cap is a magic number buried in the flow setup, while the target already comes from a named constant. Skills 0282, 0240, 0307, 0469 and 0286 get the same treatment, so I assign MaxNum from a class constant, SELECT_NUM, holding 1.

I leave MinNum at 0, because that is what lets the player skip the pick. SELECT_NUM has to be declared in this class next to TARGET_SYS_ID. I still need to check that it exists or add it, and that any later code that assumes a single pick agrees with it. A test should confirm that the list still caps at one card and still accepts zero.